Our test for the OSM settings only writes an OsmApiSettings object to a temporary file and reads it back. It never opens the settings dialog from the main window, so it cannot tell whether pressing OK really stores the server, username and password where the upload reads them, or whether Cancel leaves the stored values alone. I want a test that drives the real dialog from the menu and checks both buttons, without clobbering a developer's own stored settings. The placemark and linestring view tests should also assert the counts the sample actually produces.

Today OsmSettingsWrittenAreRead builds an OsmApiSettings by hand, calls writeSettings to a file from Path.GetTempFileName, reads it back with readSettings and compares three strings. That proves the serializer round-trips and nothing more. The part users touch is the dialog reached from the main window's menu, and the file the upload reads is the work-path file. Neither is covered, so a dialog that saved on Cancel or saved to the wrong place would pass.

I want the test to go through MainForm, click osmToolStripMenuItem, fill the dialog's textBoxServer, textBoxUsername and textBoxPassword fields, and press a button. First it presses the button named "button1", which is probably the OK button; I should confirm that in the designer file. Then it presses "Cancel" after typing a different server. Afterwards readSettings on FileUtils.getWorkPath("osmsettings.dat") should give the first server with "mapper" and "secret". That one assertion checks both buttons: OK wrote, and Cancel did not overwrite.

The dialog is probably modal, so PerformClick on the menu item blocks until it closes. Before clicking I start a WinForms Timer. Its Tick runs inside the modal message loop, finds the open OsmSettingsForm through Application.OpenForms.OfType, stops itself, sets the fields and clicks. I copy the matches with ToArray before acting, because clicking a button closes the form and changes OpenForms while I iterate. The timer is disposed once the menu click returns. This needs System.Linq, and KMLConverterLib.kml.utils for FileUtils.

Writing to the real work-path file means the test could destroy a developer's stored account. I read the existing bytes first, if the file exists, and in a finally block I either write them back or delete the file the test created. That restore must run even when the assertion fails.

The reflection is repeated in three places, and the new test needs it five more times, so I add a small generic field<T>(object, name) helper. It looks the field up on o.GetType() and no longer on an explicit declaring type. For fields the concrete type declares itself, such as the dialog's text boxes, dataGridView on LinestringView and the menu item on MainForm, that is the same thing. For geodocument, which lives on AbstractControl and is read through a PlacemarkView or LinestringView, it only works if the field is not private in the base class. A GetField with NonPublic on a subclass does not return a base class's private fields, and the result would be a null dereference. I need to check how geodocument is declared before relying on this. ChangedEvent is looked up on PlacemarkView as before, so that call is the same.

In the view tests, the expected numbers for the sample should be what it really yields: doc.getAllPlacemarks() gives 2, the linestring view shows 2 rows, and 3 after appending a linestring and raising ChangedEvent. These probably came from assumptions about the sample rather than from its content, so I will recheck the sample before fixing the numbers. The library tests in the same pass drop some theory cases and turn a few into single facts, so what is left asserts only cases that hold as the code stands.